The in-memory log list is handed straight to callers, so anything enumerating it, such as the logging tool, can throw or read a half-updated list while another thread writes a line. Readers need a stable view of the recent lines, oldest first, that stays valid while logging continues.

Right now BackLogList is a public static List<string>, and Add locks on that list while it appends a timestamped line and drops the oldest once the count passes MaxLines. Only the writer takes the lock, though. Any reader gets the live list and can enumerate it without locking, so a concurrent Add or RemoveAt can throw a collection-modified error or give an inconsistent view. Making every caller lock is fragile, because the lock object is public and callers can easily forget to use it.

I'll keep the real list in a private static field, Lines, and have Add lock on it. BackLogList then becomes a getter that takes the same lock and returns a copy. The copy is oldest first and can be read or held while logging goes on. The trade-off is one allocation per read, which is fine at MaxLines size. Callers that mutated BackLogList directly, if any, probably need checking, since changes to the copy no longer stick. A test should log from one thread while enumerating BackLogList on another, and confirm there is no exception and that the order is preserved.